When a debit has the same gift-point article on two lines, opening its detail fails, because building the gift list throws on the duplicate article. The detail should open, with that article's gift entry counting the combined quantity of all its lines.

Right now the loop over `_DebitEncours.DetVtes` skips lines that are in quarantine (`Quarantaine == TypeQuarantaine.Enable`) or have zero `PointCadeaux`. For every other line it builds a new `TLigVte.TInfoCadeaux` and puts it in `ListCadeaux`, keyed by `No_Article`. The existing comment already admits the problem: when the same article appears on two lines, the second add hits an existing key and throws, so the debit never opens. I could guard the add with a `TryAdd`-style check and keep only the first line. That would drop quantity the customer actually bought, so I'd rather merge. When the key is already there, I add the line's `QT_Vte` to that entry's `Qte` and move on to the next line. The first line's `Point` stays as it is. I'm assuming both lines carry the same points per article, which is probably true but deserves a look.

For a test, I'd take a debit where article 500 sits on two lines, each with gift points: one existing line and one new line with quantity 2. It should open in the detail, and the "500" entry should have `Qte` 3.